The generator's room-placement and world-object part no longer builds. It starts a world-object routine that the rest of the generator has moved away from, compares special events against an enum member name that no longer matches, and calls TryPlaceRoomAt with named arguments (sideQuestIdToPlace, alignToRoomBounds) that its signature does not have. This needs to compile and behave as before: lore events still place lore rooms, side-quest rooms still get their id, and object generation still starts at every point it did. Until then no floor can be generated.

This file drives dungeon layout. It builds the navmesh, then starts world-object generation in four places: initial setup, after a new room set is placed and the void clearer is moved, when the player's start room is found, and in the loop that runs whenever _canGenerateWorldObjects is true. It also places special-event rooms, switching to the "lore" variant for lore events, and places the end-of-cluster transition or corridor. Each of these points now fails to compile.

The causes are mismatched names. TryPlaceRoomAt takes pFromRoom, pRoomType, pRoomVariant, pDeepness, pMinDoors, pSpawnWallSpace, pClusterId, pRandRotations, pAllowFallbackToEnemyRoom, ignoreDontGenerate and customData, and I am giving pRandRotations and pAllowFallbackToEnemyRoom defaults of false, next to the false and null that ignoreDontGenerate and customData already default to. There is no sideQuestIdToPlace, so the side-quest id has to go in as customData, the free-form string slot PlaceRoomAt also takes. There is no alignToRoomBounds either, and nothing to map it to, so I drop it. That end placement then just uses TryPlaceRoomAt's normal hashed, repeatable direction order. The lore check probably has to use SpecialEventGraph.EVENT_TYPE.LORE; I still need to confirm that is the current enum name. For object generation, the routine that WallPlacer's completion is tied to, by clearing _generationRoutineRunning, is GenerateNoBatching, so every StartCoroutine here should start that one. The root-room setup elsewhere in the generator already starts GenerateNoBatching.

I could add matching optional parameters to TryPlaceRoomAt instead, but an alignment option that nothing implements would be a flag that does nothing. Keeping a second routine name would also split object generation between two paths. Moving the callers to the existing API keeps one entry point and one meaning for customData.

Edge cases: sideQuestIdToPlace may be null for ordinary special events. That is fine, since customData already defaults to null. Whatever reads customData downstream must still treat it as a side-quest id, which I need to check. Starting GenerateNoBatching twice in a row, from setup and then from the loop, should be guarded by the running flag, but I should verify that before relying on it. A test should pin four things: the project builds, a lore event from config yields a room with the "lore" variant, a side-quest id arrives in the placed room's custom data, and generating the same seed twice gives the same layout.